When a GVL variable declaration is parsed, the address it reports carries the "AT" keyword and a trailing space, for example "AT %QB100 " when it should be "%QB100". Callers need just the bare address so they can compare it with other addresses and use it directly.

At the moment the parser runs the regex `pattern` over the declaration and fills `GvlVarDeclaration.Address` from `m.Groups[1]`. The comment states that this group holds the whole AT clause, keyword and trailing space included, so "DG_CPU AT %QB100 : T_DIAG;" gives "AT %QB100 ". The comment says nothing about what group 2 holds. I could trim the string and strip the "AT" prefix afterwards, but that repeats what the regex already captures. Reading group 2 is the simpler fix, and `Type` stays on group 3. The comment needs updating to describe the new value.

When a declaration has no AT clause, group 2 does not match. .NET then returns an empty string for its Value, so Address is still "" rather than null, which matches what the comment promises. I should check every caller that reads Address, since one may strip "AT" itself or check for the prefix. A test should cover one declaration with an address, expecting exactly "%QB100", and one without, expecting "". It should also check that the address keeps its original casing even though the match ignores case.